The gift room in the treehouse, where a player picks a friend and sends them an item from their inventory, has no end-to-end test coverage. The existing mailbox tests only cover the receiving side. I want tests that drive the gift room prefab the way a player would. One should cover sending a gift and seeing it land in the friend's mailbox. Another should cover a friend whose mailbox is full being refused. A third should cover a player with no friends being shown their code to share. That way regressions in sending gifts are caught.

The test class already builds fake asset-bundle prefabs by hand. A small reflection helper takes a list of serialized field names and does three things for each: it creates a child GameObject named after the field, adds the right component, and assigns it. It finds each field with owner.GetType().GetField using Instance, NonPublic and Public. That is enough for the mailbox views, but the gift room brings in a wrinkle. The confirm-friend pop-up gets wired with the same labels, thumbnail, bond bar and select button as a friend entry, and it is assigned where the picker expects a friend view. So ConfirmFriendPopUp probably derives from GiftRoomFriendView, and those fields are private on the base class. GetField with NonPublic does not return private fields declared on a base type, so the lookup would come back null and the helper would fail on f.FieldType.

I'll make the lookup walk up the type chain from the concrete type through BaseType until it finds the field. FlattenHierarchy looks like an option but does not bring in private base members, so it would not help. A one-off wiring path just for the pop-up would work, but it would duplicate the helper. If a field name is misspelled, the walk runs off the top of the hierarchy and throws a NullReferenceException rather than giving a clear message. In a test fixture I can accept that, since a typo still fails loudly. Set is the helper that does the actual assignment, and I still need to check that it resolves inherited private fields too. Otherwise the pop-up wiring fails there instead.

The fixture registers a "shared_treehouse_giftroom" bundle whose "GiftRoomView" prefab carries everything the view needs: a canvas, the three animators with event receivers, an inventory view built the same way the inventory tests build one, the friend picker with its friend and empty-slot prefabs, the pop-ups (hidden to start), and the audio clips. A shared opener does the rest. It starts a returning player who owns a fruit salad (food item 6) and, unless the test asks for no friends, a friend Pal with code PAL. It then loads the bundle, sets up the treehouse UI, and instantiates and sets up the room.

The room waits on animations, and the engine does not play clips. So a helper asserts that the room set the expected trigger or bool, then fires the clip's event through AnimationEventReciever. That pins down the exact order: PackageGift, PanDown, SuckerDown, SuckerSuck, SuckerUp.

The sending test pins down these things. The picker grid has 8 children with Pal first, showing "0/3". Selecting Pal opens the confirm pop-up, and confirming hides the picker. Tapping the fruit salad runs the animation chain and ends on the sent pop-up. The server's gifts/PAL entry then contains sender code, food type and 6. The message reads "Your gift is on its way to Pal!". The item leaves the inventory and Pal's giftsSentToday becomes 1. Dismissing the pop-up brings the picker back showing "1/3".

For the full mailbox, I seed gifts/PAL with 24 entries. Confirming Pal then shows "Pal's mailbox is full! Try again later." while the picker stays up, and OK closes the pop-up. For the friendless player, the add-friends pop-up shows their own moshling code, the inventory stays hidden, and the grid is empty. Closing it loads "Map", which is the return scene the UI was set up with.